In the XNB texture reading code of AssetConverter, a local helper that reads a 32-bit integer in the file's byte order is named `Int32`. That reads like the `System.Int32` type name and makes the header parsing and pixel loop confusing to follow. Please give it a name that says what it does, and keep the conversion behaviour exactly the same.

Today the texture branch declares a local function `Int32()` that calls `reader.ReadInt32()` and, when `big` is set, runs the result through `BinaryPrimitives.ReverseEndianness`. It is called for format, width and height, then once more with the value thrown away, once for the byte count, and once per pixel to get the word that is reshuffled from its channel layout into ARGB. The trouble is only the name: `Int32` is the same as the BCL struct, so a line like `(uint)Int32()` looks like a type conversion or constructor call rather than a stream read. Also, nothing in the name says that byte order depends on `big`.

I'm renaming it to `ReadOrderedInt32` so the call sites read as reads whose byte order follows the file. All the call sites are in this block, so I update each one and change nothing else. The call order and the endianness logic stay exactly as they are. No test should notice any change: converted bitmaps and the `unsupported` count should be the same for both little- and big-endian inputs.